The socket-based HTTP client does not handle chunked transfer encoding. When a server sends a chunked body, the caller gets the raw chunk size lines mixed in with the data, while IpHttpClient returns the clean body. Both clients should decode chunked responses the same way. The tests should also check that the socket client reports NotConnected when wifi is off, as IpHttpClient already does, so the two stay consistent.

The socket client's response parser reads the status line and headers, records values such as content-encoding, and sets StartIndex to the body start. It ignores transfer-encoding. Its request comment says it relies on "Connection: Close" because no chunked handling is done. A chunked reply therefore comes back with hex size lines, chunk extensions and CRLFs inside the body. I will note when the header is "chunked" and decode after parsing the headers: read a hex size line, drop any extension after ';', copy that many bytes, skip the trailing line end, and stop at size 0. The comment about chunked handling in the request builder then has to be reworded. I also want to update the StartReceiver summary to say that a read which completes at once leaves the next read to the loop.

In the tests, the chunked case already serves "5", then "6;x=1" with an extension, then the zero chunk. Asserting that the socket client's Complete result reads "hello world" covers the hex size, the extension and the terminator. For the not-connected case, I will run both clients under "wifi.connected" false and expect two "error NotConnected" events. The socket error probably arrives asynchronously, so the device action should wait briefly before the assertion.